The third-party tree in the payroll windows always lists every third party of the open company. It does not refresh when a company is opened or closed, so it can show stale or empty data until something calls it again. The labour-assignment (cessão de mão-de-obra) screen needs more from it. It should show only some third parties, chosen by the caller, and it should optionally show each one's type beside its name. It should also tell the form when the root node is picked, as the employee tree does, so the form can clear its selection.

Today the tree fills itself only when PopulateTree is called explicitly. It walks every TerceiroBase that TerceiroBiz returns for RadarInstance.EmpresaAtual, builds an Item from its classification, code, name and record, and hands the items to the ClassificacaoTreeView base. OnAfterSelect raises SelecionouTerceiro only when the selected node's Tag is a TerceiroBase. Nothing fires for the root, and nothing reacts to the open company changing.

For the filter I want a settable Filtro property of type TerceiroFiltro. Inside the loop, a third party is skipped when a filter is set and it does not accept it. A null filter keeps today's behaviour exactly. The same object decides the display. When its TipoDadosTerceiro is NomeTipo, the name gets the type description in parentheses, from EnumHelper over GetTipoTerceiro. Otherwise the name stays as it is. Keeping both rules in one object seems better than adding separate boolean properties to the control. The form configures one thing, and the rules for "which" and "how shown" travel together. I still need to check that TerceiroFiltro really exposes Aceita and TipoDadosTerceiro as I expect.

For refreshing, I subscribe to RadarInstance.AbriuEmpresa and FechouEmpresa in the constructor, with both pointing to a handler that repopulates. I follow the pattern the new FuncionarioTreeView uses, including unsubscribing in Dispose(bool). Without that, the static events would keep a disposed form alive and call into dead controls. On close, PopulateTree should leave the tree empty; I need to confirm its guard on an open company covers that. Unlike the employee tree, I don't populate in the constructor, because Filtro is usually set after construction. The form should call PopulateTree itself once configured.

SelecionouElementoRaiz fires when a node with no Parent is selected. That is a structural test rather than the employee tree's "Tag is not an employee", since here classification nodes also lack a record. Tests should pin three things: a filter excludes the third parties it rejects, NomeTipo names carry the type description, and opening a company refreshes the list. They should also check that selecting the root raises only the root event.